In Delta mode, a cog announced to clients after the last empty snapshot that then disappears before the next keep-alive stays on the client's screen, because the snapshot gate sends no further empty set. Clients should get one more empty set so the stale cog clears, without repeated empty sends.

In Delta mode, CogSnapshotGate lets an empty event set through once to clear the client, then suppresses later empty sets as redundant. Announce(enemy, …) tells clients about a cog outside the snapshot stream, and the state snapshot for that cog is then held back. The gate probably treats "last sent was empty" as meaning the client is already clear. So when cog 2 is announced after the empty set at 0.3 and is gone by 0.9, the gate thinks nothing changed and the client keeps the cog. The fix is to have Announce mark the client as no longer known-empty, so the next empty set goes out once. I don't want to send empty sets on every tick, because that would undo the point of Delta.

I will check how Announce's second argument and the keep-alive timing relate to this flag, and whether other modes are unaffected. The test needs to pin down five things in Delta mode:
- the first state set at 0 is sent;
- the empty set at 0.3 is sent;
- after Announce(2, 0), the state set for enemy 2 at 0.6 is held back;
- the empty set at 0.9 is sent;
- the empty set at 1.2 is suppressed again.